Several local names in this class don't say what they hold. The field that caches the stand entry found for a repairable is called `sdc` and carries a "temp value" comment. The save object built in `SaveYourself` is called `temp`. Someone reading `GetCost` or `GetTime` has to work out that the field is a lookup cache reused between calls. I want these names to describe their role. Behaviour, the saved data and the public methods must stay exactly as they are. The same cleanup of placeholder names is being done in the neighbouring radio and stands classes.

The private `SSSDataCell` field `sdc` is a one-entry cache. `GetCost` and `GetTime` both check whether it is null or belongs to a different repairable. If so, they refill it with `Stands.Find` matching on `repairable`. Then they return `FirstRepairCost` or `RepairTimeInSeconds`, or 0 when no entry is found. The doc comment above the field already calls it a lookup cache shared by both methods. The trailing "temp value" comment contradicts that, because the value is kept across calls. In `SaveYourself`, the variable named `temp` is the save snapshot that gets returned, and its arrays are copied so later state changes don't alter it.

I'm going with `cachedCell` for the field and `save` for the local. `cachedCell` states its purpose, and the inline comment can go because the doc comment already covers it. I'm not restructuring the duplicated lookup in `GetCost` and `GetTime` into a shared helper, even though the repetition invites it. This is a naming pass, and both methods should keep their exact current logic, including the 0 fallback for an unlisted repairable. Because the field is private, renaming it touches only this class. Unity serializes private fields only when they are marked with `[SerializeField]`, so I should confirm that attribute isn't on `sdc` before assuming no serialized data depends on the name. The save class's fields `Unlocked` and `RepairedAtLeastOnce` keep their names, so the persisted format doesn't change.

Every use inside both methods has to be renamed, or the code won't compile. A test should pin down that `GetCost` and `GetTime` still return the right values when called alternately for different repairables, and that both return 0 for one missing from `Stands`. It should also check that mutating `Unlocked` after `SaveYourself` leaves the returned snapshot unchanged.